Several local variable names in the panel code say the wrong thing about what they hold, and that makes the quantity and unit logic hard to trust on review. The oriented-bounds entry for each container is called `cache`. A Brep bounding box is misspelled as `breBox`. Worst, the rebar length that is converted to meters is named `lengthMm`. Please rename these so each name matches its meaning and unit. Behaviour must not change. This matters because a reader checking the steel-weight totals could easily take meters for millimeters and "fix" correct math.

Right now the container-matching loop pulls an entry from `orientedBounds[container.Id]` into a variable called `cache`. It then reads `LocalBox`, `WorldBox` and `ToLocal` from it. The name points to some caching layer, but the value is just the oriented bounds for that container. The neighbouring `_insContainerCache` lookup really is a cache, and having both side by side invites confusion. I'll call it `bounds` so it matches the dictionary it comes from.

In the Brep/curve containment check, `breBox` is plainly a typo. `brepBox` reads correctly and matches `brep.GetBoundingBox(true)`.

The arm summary loop is the one that can actually mislead someone. It multiplies `candidate.Curve.GetLength()` by `RhinoMath.UnitScale(doc.ModelUnitSystem, UnitSystem.Meters)` and adds the result into `totals[diameter.Value]`, yet the variable is named `lengthMm`. The value is in meters, and it is later paired with the "Acero [kg/m]" weights, so the math is right and only the name is wrong. Renaming it to `lengthM` makes the unit visible. I'm not changing the scale factor or adding any conversion, because the numbers are already correct. This should be a rename only, not a rewrite of the unit handling.

The same family of misleading names shows up in the sibling panel files: `fallbackTotalLengthMm` used as a meters scale, `steelByParentMmById` holding kilograms, and `gridMesh`/`gridVolume` used as tolerances. Those get renamed in the same pass for consistency. Every use inside each scope has to be updated together, including the `ToLocal` references further down the candidate loop. None of these are fields or public members, so nothing outside the methods should depend on them, though a quick search is worthwhile. No test needs new assertions. Existing outputs, such as the per-diameter length totals in meters and the steel kg figures, should be identical before and after. A regression check on the summary table values would confirm that.